Two problems in the tombstone restore page need covering by tests. First, when another administrator, in their own login, expands a different domain after I have expanded mine, my following undelete can use their entry list instead of mine. It then fails to find the object I picked. Second, pressing Cancel does not reliably clear a tick placed on an attribute below a backup. A Restore pressed afterwards, posting the boxes the browser still shows ticked, can restore something I cancelled. Both must behave correctly and stay that way.

Today the page keeps the populated entry list and its domain root node in static fields. Every populate of a tombstone node replaces them, for every user and every request. Undelete resolves a tree node's stored path back into that list. If another session populates a different domain between my expand and my undelete, the lookup indexes into the wrong list or compares against the wrong root text. My selected user is then not found, or something else is picked. The page code is moving to session-backed storage, with a null guard on the root comparison. The tests here should prove the per-session behaviour from the outside.

For the session case I plan a test that deletes a user, expands the first domain in the main web client, and then registers a second domain account. That account is pointed at the Users container as its root, so it probably has no deleted objects of its own. A fresh admin login, through the existing login helper, finds the expand link for that second account by matching its description in the tree markup. It posts the expand callback. Then the first client undeletes the user's node under Deleted Objects. The test asserts the success message and that the entry at the user's DN carries the original GUID again. The second account must be removed in a finally block so later tests don't see an extra domain.

A single client could be used instead, but that would not separate the sessions. It would test ordinary re-populating rather than interference between users, so a second login is the point of the test. Matching the expand node by description needs a unique suffix. I'll generate one the same way the fixture does, with a random six-character tag.

For Cancel, the concern is that ticks under a backup node survive the postback. The browser then resubmits them with Restore. The test expands the backup for a freshly deleted user and ticks the description attribute node below it. It posts Cancel with the image-button coordinates. It then collects every tombstone-tree checkbox that the returned page still renders as checked, and posts exactly those along with Restore, as a browser would. The expected outcome is the "Please select objects for restore" message. The user must still appear among the facade's deleted entries, which matters more than the message because it shows nothing was undeleted.

Both tests need their own deleted users with a backed-up description, so the fixture setup loop has to create users for the new "session" and "cancel" jobs alongside the existing ones. Each test then has distinct objects and cannot be disturbed by the order in which others run. The regex collecting checked boxes must tolerate other attributes between the type and checked markers. If Cancel clears correctly it will match nothing, which is the case under test.

Related page changes probably affect these paths too. Child paths now skip sibling backup nodes when computing their index, and child lookups read the GUID from the tooltip. I have not written dedicated tests for those here. The undelete in the session test, done through a node under Deleted Objects, still goes through the path lookup. So a wrong index there would show up as a failed undelete, though that still needs a look to be sure it actually reaches that branch.